Tests that start a mission hand the test helper a mission object they fetched before the run starts. The run reloads its data, so that object may be out of date. Tests should name a mission by its number and get the one belonging to the current run.

Right now `Play.Single` takes a `TaskProfile task = null`. Callers write `Task.all[6]` as an argument, which is evaluated before `Menu()` sets up the run and before `prepare` runs. If `Task.all` is rebuilt for each run, which is probably the case, the profile handed to `GoTask` is a leftover from earlier. That is why the missions-panel retry test drives the menus by hand. I'll have the helper take the mission's number as an `int`, with 0 meaning no mission. The lookup `Task.all[task]` happens only after `Menu()` and `prepare`. The downside is that index 0 can't be chosen as a mission; the callers use 1 and 6, so that's acceptable for now.

Because the parameter is now an `int`, every positional `null` in this file has to become 0: the arcade free-play test and the challenge test. The same goes for `LevelTests.Run`. The arcade test's `prepare` already reads `Task.all[1]` inside the lambda, after the menu is loaded, so it can stay as it is. The mission retry test can then use `Play.Single(SingleType.ARCADE, null, 1)`. The check that matters is that the retry keeps the mission set and plays the same mode again.